In MovementObserver, the field m_lastSyncTime does not hold a last sync time. It holds a countdown that drops each frame and triggers a sync when it goes negative. The name misleads readers about the sync timing. Rename it to say what it actually holds, and leave behaviour unchanged.

In Update, MovementObserver subtracts Time.deltaTime from m_lastSyncTime. When the value goes below zero, it resets it to syncInterval and calls SyncNow. A change of mode sets it to zero, so the next decrement makes it negative and a sync fires. The field is therefore the time left until the next sync, not a timestamp. Anyone reading "last sync time" would expect Time.time - x arithmetic and misread the logic. I'm renaming it to m_syncCountdown. I'm not switching to timestamp logic, because the countdown shape already handles the mode-change reset cleanly and changing the mechanism isn't the point.

ServerTimeManager has the opposite mismatch. checkTime stores Time.time at the last query and is compared with Time.time - checkTime > CHECK_TIME. It becomes lastQueryTime. Both are pure renames of private or static fields, so the only things to keep consistent are every read and write inside each class. Behaviour should be identical. Existing tests should be enough: a mode change syncs on the next frame, otherwise it syncs once per syncInterval, and a server time query fires after CHECK_TIME.